Clearing the online article list wires the wrong filter handler to its filter text box. After the reset, typing in the online article filter runs the AI news filter logic instead of filtering the online articles. The online filter should keep its own handler across resets.

While resetting the online article list, the code sets tbOnlineArticleListCount to "0" and clears tbOnlineArticleListFilter. Around that it detaches and reattaches tbAirNewsArticleListFilter_TextChanged on the online filter box, and the comment even admits this. Detaching that handler probably does nothing, because the online box's own handler is likely what is hooked up. So clearing the text may still run a filter pass over the old list. Worse, reattaching puts the AI news handler on the online box. From then on, edits in the online filter may drive the AI news filter, though repeated resets do not stack subscriptions, because each detach removes the one the previous reset added.

The fix is to detach and reattach tbOnlineArticleListFilter_TextChanged and to drop the misleading sentence from the comment. I'm not changing the detach/clear/reattach pattern itself. I still need to check that this handler exists with a matching signature and that the box's initial wiring, probably in XAML or the constructor, uses it. A test should check two things: clearing the list does not trigger a filter pass, and typing afterwards filters the online list exactly once.